On form T2042 page 3, column 11 of the third short-term farm row appears to be filled from row 1's column 10 instead of its own row's column 10. That misstates the row's amount. It should follow row 3's column 10, and a regression test should guard it.

The rows in the short-term farm block are meant to follow one pattern: each row's column 11 comes from that same row's column 10. For the third row, STFarmCol11_3 looks like it is tied to T2042_3.STFarmCol10_1, which is the first row's field. I will check where that field mapping is defined and point it at STFarmCol10_3. That definition probably lives outside this test code. The fix is a one-reference correction. Restructuring how rows are computed is not needed for this.

The test should use the existing Amount helper with page T2042_3 and set both candidate sources at once. I will give STFarmCol10_1 the value 200 and STFarmCol10_3 the value 500, then assert that STFarmCol11_3 equals 500. Using different values makes a wrong reference to row 1 fail plainly, and not pass by accident. The other rows likely share the same pattern and could get similar checks, but this test covers only the third row.